The per-student detail printouts, both the landscape list and mẫu 2, can cut off month column headers when the selected month range is wide. Staff printing a whole term, from month 1 to 8 on the landscape layout or from month 8 to 12 on mẫu 2, should see every month heading printed in full. They should also see the name, the allowance-type columns and the signature line. The regression tests should cover these wider ranges, not only the default range, so the truncation cannot come back unnoticed.

The existing test collects problems from three report buttons with Ban_in and SearchStatsTests.Cat. It checks that fields such as d_Ho_ten, d_Ten_lop, and the 2Thang9 to 2Thang12 month headers print whole. Each result is appended into `cat`, and the test asserts that `cat` ends up empty. It only exercises the current month range, which by the end of the test is 9 to 12. So nothing catches the case where many month columns squeeze the layout and a header like 2Thang10 gets clipped.

I want a small local lambda that sets frm.cmbTu_thang and frm.cmbDen_thang to a given range as Byte values and clicks cmdList to reload. It then prints through the given menu item and checks every generated 2Thang column in that range. It also checks d_Ho_ten, d_Ten_loai_chi_tieu, h_Ten_loai_chi_tieu and h_Ký. I call it with 1 to 8 for cmdBaoCaoChiTietSinhVien and 8 to 12 for cmdBaoCaoChiTietSinhVienMau2, the widest ranges each layout is meant to hold. Mẫu 2 holds five months. I reuse Ban_in rather than writing new checks, so failures land in the same `cat` string. Afterwards I set the range back to 9 to 12 and reload, so the later database updates and anything after them see the state they expected. The report layouts themselves probably need adjusting so these headers fit, and that still needs a look.

The test should pin that every month header in the range, plus the name, type and signature fields, prints without truncation for both layouts. Enumerable.Range(Tu, Den - Tu + 1) makes the range inclusive at both ends.